When building the file output JSON, the extension mapping switches on raw numeric values of m_FileFormat cast to long. A reader cannot tell which format each case means without cross-checking the enum, and the mapping silently breaks if enum values change. The mapping should read in terms of the named file formats, with unchanged output strings and jpg fallback.

The switch casts m_FileFormat to long and matches literals such as 1, 4, 536870912, 67108864, 134217728 and 1048576. Each case sets OutFileFormat to "bmp", "jpg", "pdf", "docx", "xlsx" or "pptx", and anything else goes to the default, which the comment says falls back to jpg. The comment itself admits the numbers are the FileFormat flag values, so the magic numbers only duplicate the enum. I'll switch on m_FileFormat directly and use the FileFormat members BMP, JPG, MPDF, MDOCX, MXLSX and MPPTX, trimming the comment to the fallback note.

Before relying on this I still need to confirm that each member really has the value its literal had. If any differ, this is a behaviour change, not just a rename. Because FileFormat is a flags enum, a combined value matches no case and still falls to the default, the same as today. A test should map each named format to its extension and check that an unlisted or combined value still yields jpg.